Several test classes pick a domain in the ddlDomain tree by repeating the raw post `ddlDomain$i0$tvDomain` with `"click|" + domain`. The settings-read query is also copied between classes. If the control ID or click format changes, every copy has to be found and fixed. The tests should share one way to select a domain and one way to read a stored setting.

DomainSettingsTests already has a private PickDomain helper that wraps the tree-click post, and a private Setting helper that reads xConfigValue and xIsSet from fxtb_Domains_Configs. In this file the tracking-config and tracking-dictionary tests still post `ddlDomain$i0$tvDomain` with `"click|" + dmn` directly. GlobalSettingsTests does the same and keeps its own copy of Setting. Duplicating the helpers again in each class would keep the drift problem. So I will make PickDomain and Setting internal in DomainSettingsTests and pull them in with `using static Portal.Tests.DomainSettingsTests`, the same way DomainManagementTests is already imported here.

Here the only change is to add that using and call PickDomain(c, dmn) in both tracking pages. GlobalSettingsTests gets the same treatment and drops its private Setting, which would otherwise hide the imported one. The behaviour of the post stays the same, so the existing assertions are still the check. That means the ">Regular Expression<" content appears after the pick, and the deletes clear the fxtb_TrackCfgs and fxtb_TrackDicts rows for the domain. No new test is needed.